The static Encode and Decode helpers call methods on the shared encoder whose names (N, v, H, b, A, g, E) say nothing about what they do. Reading or reviewing these helpers means guessing which call sets the format, loads input, runs the conversion or fetches output. They should read clearly with no change in behaviour.

Today both helpers lock on the shared encoder and make four calls. They set the encoding with N, load the input (v for decoding, A for encoding), run the step (H or g), and return the result (b or E). The order is sensible, but the names hide it. Which of the two loaders pairs with which runner is only clear from context. I want each call to state its role: set the format, set the encoded or decoded input, encode or decode, then get the encoded or decoded output. I'll keep the lock, the call order and the return values exactly as they are.

I could wrap the terse calls in local helpers here, but that leaves the unclear names on the encoder for every other caller. Renaming the methods on the encoder type fixes the source once. The same clean-up also has to reach other unclear names across the project, such as the MIME engine calls and the charset accessors on ClientContext's a field. Every caller must then move to the new names or the build breaks. A round-trip test should pin down that encode followed by decode returns the original bytes for each supported encoding, as it should now.